Several Banshee bugs need fixing, with tests that pin them down. A DevilOrb that arrives with no attacker must not throw, and its damage must still land. The divebomb effect's area indicator and ring must use the Cryo canister sphere and Nullifier star-trail materials that the content setup intends. A divebomb that is cut short must clean up its area-indicator marker. Each Banshee's thruster light must sit on its thruster model. Today these either break or look wrong.

The content setup assigns materials through `materials[0] = ...`. That indexes into the copy that the `materials` getter returns, so the renderer never receives the new material. The `SetColor` calls that follow then tint whatever material was already there. Assigning to `material` fixes it. In the divebomb state, the area indicator is created in OnEnter, either pooled or instantiated, and is only released in FixedUpdate. So a dive interrupted during its wind-up leaves a stray marker in the scene. OnExit has to release it along the same pooled-or-destroy path. The fall-damage flag also has problems. OnExit removes `IgnoreFallDamage` with subtraction, which corrupts the flags when the bit is missing, and it strips the flag from a body that already had it. I'll record whether the body had the flag on entry and clear it with a mask only if it did not. DevilOrb_OnArrival dereferences `self.attacker` without a check, so an orb with no attacker throws. The thruster light sets its world `position` to zero when it should set `localPosition`. That only looks right for a Banshee standing at the origin.

The tests should cover each of these. In the primary test, I'll add a DevilOrb with no attacker aimed at the enemy, step one second, and expect missing health to rise from 24 to 34. In the secondary test, I'll check the material names on the "AreaIndicator" and "Ring" renderers. I'll also force the Body machine into Idle mid-dive and assert that no object whose name starts with "HuntressArrowRainIndicator" remains in the scene. The thruster test spawns a second Banshee away from the origin and checks that its light sits at the ThrusterModel position.